The automation flow view model reads a `canRead` element from the tuple that `CanReadSubject` publishes. That tuple names its first element `isEnabled`, so the code does not compile. The tuple's element name needs to match how subscribers use it, so the read-permission signal reaches the automation flow and the build succeeds.

`DbModule.CanReadSubject` is declared as a `Subject` of a named tuple `(bool isEnabled, DeviceActionScenarioData.ActionType actionType)`. The automation flow subscriber reads `canRead.canRead` from it, and no such element exists. The boolean means the read flag, not an enabled state. I will rename the tuple element to `isRead` and have the subscriber read `canRead.isRead` when it sets `Af.IsCanRead`.

I could rename the subscriber's access to `isEnabled` instead. `isRead` fits better with the `Af.IsCanRead` property it feeds, so I prefer it. Tuple element names only exist at compile time, so producers calling `OnNext` with positional tuples are unaffected. Other subscribers that access `.isEnabled` would break, though, so I still need to check every use of `CanReadSubject` across the project. Compiling the solution is the main check. Beyond that, a test could push `(true, someActionType)` and confirm that `Af.IsCanRead` becomes true and that `CloseSubject` fires.